Reports that break an object's timeline into fragments (moves, stops, speed-limit violations) and their nested refuel/drain and distribution-operation rows show entries that fall outside the requested time window. This happens when the cached data spans a wider interval than the report asks for. Users see stops, trips, alarms, refuels or distributions from before or after the selected period. The same applies to fragments of the parent row. Separately, geozone and trailer fragment rows that merge several objects do not always record every object that actually contributed periods. Only in-range data should appear, and every contributing object should be attributed.

The fragmentation switch builds a list of Period items per mode. For the moves mode ("Moving" periods renamed via translation) and for stops ("5", from helper.stopsPeriods after GetMovesAndStopsPeriods), everything the helper computed goes straight into list. The helper probably computes over a wider interval than the report's start/stop, so periods lying wholly outside the window survive. For speed violations ("9"), alarmsPeriods are only filtered by minAlarmDurationSeconds, so out-of-range alarms get turned into Period rows too.

For the moves and stops cases I filter list after it is built. I keep only periods with stop > start and start < stop, which is a strict overlap test. Periods that merely touch the boundary are dropped, and partially overlapping ones are kept as they are. I don't truncate them here, because the rest of the pipeline may rely on the full extent, and truncation is a separate concern. In the alarms loop I add the same check inline as a continue: period.end <= start or period.begin >= stop. This is next to the existing duration check, so no Period object is built for an alarm that will never show.

The nested loops over sensorCacheData.refuelingsAndDrains and sensorCacheData.distrOperations have the same problem, but relative to the parent fragment rather than the report. Each iteration clones parentFilter and creates a child row regardless of whether the event falls inside period. I skip events whose stop_dt/endDistribDate is at or before period.start, or whose start_dt/startDistribDate is at or after period.stop. Filtering at the loop head avoids cloning filters and creating empty child rows. Filtering afterward would leave those rows behind.

The geozone and trailer fragmentation branches are subtler. An element can be reused across objects via dictForTrailersPeriodsByFragmentationGeozone / dictForTrailersPeriods. For a new key, the object's filter is set up when the element is created. When the key already exists, the current object's periods are appended, but helper.obj is not added to element.dataFilter. I track whether any truncated period was actually added. If so, and the key already exists in the dictionary, I call element.dataFilter.AddObjectId(helper.obj). The added flag matters: an object whose visits all fall outside period.start..period.stop should not be attributed. I need to check that AddObjectId tolerates duplicates. I also need to confirm it exists on the filter type with that signature. The new-key path still needs a look to confirm it already registers the object, so I don't double-handle it.

Edge cases include periods exactly adjacent to the window boundaries, which the strict comparisons exclude. Open-ended periods are another: if stop or end could be a default DateTime, they'd be filtered out, and I should verify how the helper represents an ongoing stop. Events straddling a boundary stay included, untruncated. With an empty list after filtering, the later code should simply produce no rows.

Tests should pin down a few things. A stop ending exactly at report start is excluded, and one overlapping by a second is included. An alarm entirely after stop produces no row. A refuel outside its parent move fragment creates no child. A second object whose geozone visits all fall outside the fragment is not added to the shared element's filter, while one with an in-range visit is.